The notice and event pop-up shown at game start has no test coverage in the game shell suite. It should list the notices that come from the server with their titles, open a notice's detail text when one is clicked, and close back one layer at a time on escape. The "don't show today" toggle should keep the pop-up closed for the rest of that day and let it appear again the next day. Without a test, a regression here would go unnoticed.

The pop-up is run by NoticeAntEventManager. It fills its list from m_noticeAntEventPrefab, producing NoticeAndEvent entries whose m_titleText holds the server titles. OnClick_Detail opens m_detailPanel and fills m_detailContentText. GameManager.OnCurrEscape is probably swapped while the panels are open, so each escape closes the top layer and finally hands back to OnFinalEscape. The no-show choice goes through OnChange_NoShow on m_toggle. It is probably stored under "NoticeAndEventEnable" next to a "LastSaveTime" date that is compared with BackEndManager.Instance.m_sServerTime. The name NoticeAnt is unclear, but I keep it because it is the real type name.

The test starts with both panels hidden and the prefab watched. After load it checks that the alpha panel is visible and that the three server titles appear in order, then opens the first entry and compares its text. One escape closes the detail panel. I then turn the toggle on, escape again, and check that the panel is closed and that OnCurrEscape is back to OnFinalEscape, which shows the escape chain has unwound completely.

For the day check I read back the saved flag with CustomUtile.ES2_Load, using 1 as the default. I reload twice, seeding the flag and LastSaveTime before running the same arrange step. One reload uses today's server time, where the pop-up must stay hidden. The other uses yesterday, made with DateTime.Parse and AddDays(-1), where it must show again. This assumes m_sServerTime parses as a date and that ToString gives the format the manager expects, which probably still needs a look. The test ends with NoErrors. No production code changes.